A rule that converts an attachment and then prints the result does nothing useful today. The conversion action offers no target types and produces no converted file, and the print action never reaches a printer. A rule that turns any incoming attachment into a PDF and sends that PDF to the system print spooler, on a named printer when one is set, should work end to end. A test should show that it does.

Right now GetPossibleConversionTypesFor always returns an empty array, whatever the source type. The print action's executeDownloadAction only returns the base result. Converting and then printing is really one feature, so I'm implementing it that way. DocConversionAction will run LibreOffice headless for each matching ConversionDetail. It records each converted file as saved and runs the sub-actions on that file. PrintAction will call lp, adding -d when PrinterName is set. With WaitToFinish it waits for lp to exit and throws on a non-zero exit code. I'm using the system spooler instead of a printing library because that keeps it testable: a test can put its own lp first on PATH.

The test in this file puts an lp script in a bin folder under the server folder. The script copies its last argument into a "printed" folder, and the test prepends bin to PATH. It converts letter.txt with ALL_KEY to PDF and attaches a PrintAction with WaitToFinish, so a failed print surfaces as an error. It should check three things: exactly one *letter.pdf exists, that PDF has one page, and the file the spooler got has the same name. PATH stays changed for the rest of the process, which probably needs a look if other tests depend on it.